Parsing a course student notice from JSON fails when the JSON lacks an "Id" or "Frequency" field. Instead of reaching the existing fallback (logging an error, or skipping the field), it throws. A notice config missing these keys should parse, with the problem reported instead of a crash.

The parser converts the string into a JsonData with JsonMapper.ToObject and then checks js["Id"] != null and js["Frequency"] != null before parsing each into an int. With LitJson, indexing a JsonData object by a key it does not contain probably throws a KeyNotFoundException rather than returning null. So the null checks never get the chance to run for a missing key, and the Debug.LogError branch for a missing Id is unreachable in exactly the case it was written for. Checking js.ContainsKey first, then keeping the null check, covers both an absent key and a key present with a null value.

I'll keep the existing else branches as they are. The same pattern probably applies to other fields further down in this method, and those still need a look. A test should feed JSON without "Id" and without "Frequency". It should expect no exception, the error logged for Id, and frequency left at its default. A present-but-null value should also be covered.